When a band is renamed in the raster UI, the code that records the previous name and applies the new one searches the selected field's band list for the selected index again and again. The renaming should look up the band entry once while keeping the same behaviour, so the logic is easier to read and maintain.

Right now the rename path looks up the FieldDT for FieldList.SelectedIndex. It then calls fieldDT.Bandlist.FirstOrDefault with a BandDTIndex match on BandList.SelectedIndex four separate times. Those calls check whether BandDTModifiedNameBack is null, copy BandDTModifiedName into it when it is, and then set BandDTModifiedName to Band_Name. Every call resolves to the same entry, so the repetition adds noise and repeats the scan for no reason. I want to resolve the BandDT once into a local and do the backup-then-assign on that reference. The result should be the same: the backup is written only the first time, so the original name is kept even when the band is renamed more than once.

I am keeping the null-backup condition exactly as it is. I am also leaving the missing-entry case alone. If no band matches, or if fieldDT itself is null, the old code already failed on the first access, and the new code fails the same way, so I am not adding a guard. A test should rename a band twice and assert that BandDTModifiedNameBack still holds the first name while BandDTModifiedName holds the latest one. No other files change alongside this one, so none of them need a check that they expect the same rename semantics.